Copying a grid row into an existing PO received record erases the record's collection of received items, because the row has no such collection. Users lose that data when they edit a receipt from the grid. The target should keep its own received-items value while every other field still updates from the row.

Today `CopyRowToPOReceived` builds an `IPOReceived` from the row with `MapRowToPOReceived` and hands it straight to `CopyPOReceived`. The grid row has no received-items collection, so the mapped object probably carries an empty or null `POItemsReceived`, and the copy overwrites whatever the target already held. I don't want to change `CopyPOReceived` itself, since other callers probably rely on it copying every field. `MapRowToPOReceived` also isn't the right place to fix this, because it has no target to read from. Instead, in the row-to-target helper, I'll put the target's own `POItemsReceived` onto the mapped object before copying. That way the copy leaves the value untouched. If `to` is null, I'll set null and let `CopyPOReceived` deal with it as it does now.

The existing test checks the scalar fields after copying a row. I'll extend it: give the target `POItemsReceived = "21,22"` before the call, and assert that the value survives while the other fields still take the row's values.